The numeric-mode text box and the control-tag helpers in the TalneRo controls decide what counts as a decimal by calling JNTRegex.IsDecimal, a helper the controls probably should not depend on. I want the controls to use a decimal check of their own with a clearly stated rule: an optional minus, digits, and optionally the current culture's decimal separator followed by digits. Blank, a lone "-", ".5", "1." and "1e3" should all be refused, and null should count as not decimal. Text validation, the error icon and tag parsing must keep working, just against this defined rule.

Today every decimal decision in this control goes through JNTRegex.IsDecimal. In numeric mode the Text getter returns "" when the text is neither the m_InhibitiveValue placeholder nor a decimal. The setter replaces such a value with "" or returns early, and the placeholder-related code clears Text. The error-icon check treats an empty or non-decimal, non-placeholder Text as empty. The tag reader strips "selveno" case-insensitively from Tag or from m_tag1 to m_tag4, trims the result, and returns it if it is decimal, otherwise "-1". Ten call sites all share one definition of "decimal", and that definition lives outside the controls.

I want a single static IsDecimal owned by the controls, in a class under TalneRo.Controls.Base. It anchors the pattern "^-?[0-9]+(sep[0-9]+)?$", where sep is the current culture's NumberDecimalSeparator passed through Regex.Escape. It returns false for null before matching. Repointing all the call sites at it is mechanical. I could instead switch to decimal.TryParse, but that accepts forms the rule is meant to refuse, such as ".5" or "1.", and it also accepts whitespace and, depending on the styles used, group separators. Writing the regex inline at each of the ten sites would scatter the rule. One helper keeps every caller in agreement. Escaping the separator matters because "." is a regex metacharacter; without escaping, "1x5" would pass. I have not verified that the new rule matches whatever JNTRegex accepted, so I need to compare the two before assuming behaviour stays the same.

The edge cases follow from the rule. An empty string is refused, so unset CTag1 to CTag4, which start as "", yield "-1". The comment there already hedges on exactly that case. A Tag that reduces to "" or to something like "abc" also gives "-1", and "selveno12" or "SELVENO 12" still give "12". Because the separator comes from CurrentCulture, "3.5" fails under a comma culture and "3,5" passes, which affects both validation and tag parsing. The placeholder comparisons run before the decimal check, so m_InhibitiveValue is never put through the regex. The error-icon condition still checks Text=="" separately, which stays consistent with the new rule. A leading "+" and exponent forms are refused.

Outside this file, the new class sits in TalneRo.Controls.Base, and this file's code is in TalneRo.Controls. That nested namespace is not imported automatically, so I need to check that the file has a using for it, or add one. Any other controls that still call JNTRegex should probably be moved over too, so the rule is uniform, and the project reference to the old helper can then be reviewed.

A test should pin down IsDecimal directly: "12", "-3.5" and "0" are true; null, "", "-", ".5", "1.", "1e3", "+1" and " 1" are false. It should run under a comma culture as well as a period culture. On the control side, tests should cover the tag reader mapping "selveno12" to "12" and blank or non-numeric tags to "-1", and numeric-mode Text returning "" for invalid input while leaving the placeholder value alone.